Pictures in DOCX documents are not drawn at all, so inline images and anchored images never appear. Text that should wrap around an anchored picture (square, tight or through) also runs underneath it. Pictures should be placed and drawn, with nearby lines narrowed to flow around wrapping ones.

The inline and anchor drawing handlers and the VML shape handler mn do nothing but return 1, so no picture is ever placed. I am writing real bodies for them in a new file. Anchored pictures that text wraps around get recorded in docxInfo.wrapRects, keyed by element, in page pixels. Measuring a line then consults that record, and each line gets a wrapLeft offset that GetDrawnLineX adds to its x.

That record lives across paragraphs, so it has to be emptied wherever a page starts over. Otherwise a picture from one page would narrow lines on the next. The page-break path already clears it. In this file I also clear it when a section's layout state resets, next to the yPos and field-char resets. I clear it again after the header and footer are drawn, before the main body begins, because header and footer anchors must not wrap body text. A test should check that a square-wrapped anchor on page one leaves page two's lines at full width. It should also check that a header picture does not indent body lines.